Once a signature request has been sent through the business-confirmation gateway, the infectious-disease reporting code has no way to find out what happened to it. It cannot tell whether the gateway accepted the lookup or whether the signature has been processed. Callers need to ask the gateway about a single signature record by its unique signature-data id and get back the gateway's status and message plus the record's processing status. That way the UI can decide whether a signed report is actually complete.

This class already wraps calls to the CA/confirmation gateway. It reads the base address from the ZS_YWQRWGDZ system parameter, builds a head/body JSON envelope with the clientId from ZS_YWQRWGCSBS, posts it with HttpPost, logs what is sent and received, and returns an OutPutDataCA with values in BeanMap. What it lacks is a query for an existing signature. I'll add a method that takes the signature-data id and posts it as uniqueId to the gateway's querySignDataByUniqueId path under the same base address.

I'll follow the existing call pattern rather than inventing a new result type, so callers can use it like the sibling methods. The gateway's top-level status goes into "rmsg" and its message into "retinf". Only when status is "0" do I parse the data object and put its status into "dealstatus". Callers must check rmsg before reading dealstatus, because on failure that key is simply absent.

When ZS_YWQRWGDZ is "N", the method returns null, not an empty result, so callers need a null check. A ServiceException is rethrown. Any other exception, such as a bad JSON reply or a missing field, is only logged, and the method returns whatever op holds at that point, which may be partly filled or empty. A test should cover the parameter-off null, a status "0" reply filling all three keys, a non-zero reply with no dealstatus, and a malformed reply that does not throw. Which forms call this, and how they react to each dealstatus value, still needs a look.